The SAML pass-through login builds its session settings from the control definition. It carries the service URLs and certificate details but not the identity provider's entity ID, the signed-in user's name, or any attributes. The login page needs these three to build a complete assertion for the partner.

Today the button handler fills a settings object from the control collection. It sets SingleLogoutServiceUrl, PartnerCertificateFile, LocalCertificateFile and LocalCertificatePassword (taken from cc.Dll). It stores the object in the session under "CanvasSettings" plus the button ID, then redirects to PassThroughLogin.aspx with that ID as the guid. The object carries no IdP entity ID and no subject. The page probably has to look these up itself, or it goes without them.

I will set IdpEntityId from cc.Class, following the existing pattern of reusing generic control fields. I will take UserName from Asi.AppContext.CurrentIdentity.LoginIdentity. That reads the logged-in identity when the request is made, and keeps it in the settings stored in the session. Attributes starts as an empty Dictionary<string, string> so code reading it never meets a null. The settings class needs these properties, and the login page still needs a look to use them. A test should check the session object after the click: IdpEntityId should equal the Class value, UserName should be the current login, and Attributes should be empty but not null. Anonymous users still need a look.